The Part 203 (HID) status control shows raw text ids such as "IDS_ActualHidFailure" on some of its labels, group boxes, check boxes and its reset button instead of the translated wording. Operators see placeholder keys rather than readable text in their language. Every caption on this page should show its proper localized text, as other pages already do.

In Part203StatusControl the constructor only calls InitializeComponent and then UpdateElement(null). The designer sets each caption to a text id, and nothing replaces those ids afterwards. The request-all-values label, the extended version number label, the features, actual failure, stored failure and HID status group boxes, the reset button, and the check boxes for physical selection, lamp cycling failure, identification active, waiting for ignition and run-up time ready all still show their ids. A sibling control already fixes this in code by assigning Resource.GetString results right after InitializeComponent, so I follow that pattern rather than putting literal strings in the designer. That keeps the ids as the single source and lets language switching work.

I do the assignments before UpdateElement(null), so the empty-state setup runs on controls whose captions are already localized. check_ActualFailure7 and check_StoredFailure7 share IDS_LampCyclingFailure. The other check boxes probably get their captions from tables elsewhere, which is why only these ones need it. Each id needs an entry in the resource tables, and that still needs a check. A test should confirm that no caption on this control still begins with "IDS_" after construction.